The Ryu Hayabusa skin for Mercenary assigns the "RyuMat" and "KatanaMat" materials straight from the mod's asset bundle. The body and katana should instead use materials based on the game's Commando material, so the skin is shaded like the game's own characters.

Right now the skin's two renderer infos, for renderers[3] and renderers[4], take their default materials directly from RyuHayabusaMerc.MainAssetBundle by name. Those bundle materials probably do not use the game's shader setup, so they may not look consistent with vanilla characters. The more robust approach is to take Commando's material as the base and apply the skin's textures on top of it. I prepare two locals, mat for the body and katanaMat for the sword, before building the rendererInfos. The renderer infos then just reference those locals. I won't swap shaders on the bundle assets. Reusing a material the game already ships keeps the lighting and shader handling right without me rebuilding it.

The renderer indices, shadow casting, ignoreOverlays and the RyuMesh/Katana mesh replacements stay as they are. The copies probably keep the base material's name, so both renderer infos report "CommandoMat". The existing test has to change to expect that name for renderers[3] and [4]. It should still check the renderer-to-mesh mapping and the base skin, so the fragile index ordering stays covered.